sendData on the ranking controller quietly gives up when the user name is empty or the ranking point equals the error score. The guard hides why no submission happened. We want sendData to be a plain sender that always submits the current system save values.

Right now sendData copies SaveData.SystemSaveData.UserName and CurrentRankingPoint into locals. It returns without sending if the name is null or empty or the score equals ERROR_SCORE. Only otherwise does it build the ranking/send URL and start the Send coroutine. That hides a decision inside a method whose name promises to send. A skipped submission leaves no trace, so it is hard to tell it apart from a network failure. I want sendData to build the URL straight from the system save data, still escaping the name with Uri.EscapeDataString, and always start Send.

Dropping the guard means an empty name or an error score would now reach the server. Before I rely on this, I still need to check that the callers, or the server, handle those cases. With the check gone, ERROR_SCORE may have no remaining use in this class, and should probably be removed if so. The startup path now expects CustomSaveData.Load to read the system save data as well, so SystemSaveData should be filled before any send. A test should pin down the exact URL, including an escaped name and the score, and show that a send happens even for an empty name.